Several test classes each carry their own copy of the helper that writes lines to a temp file, and their own way of locating the repository root and its models folder. These copies drift: some resolve full paths, some don't. I want one shared definition every test class uses, so fixes land once.

Right now LanguageModelingTests has a private static NewFile that writes the given lines to Path.GetTempFileName() and returns the path. Its Lazy Corpus is built from that helper. The same NewFile appears verbatim in CommonFoundationTests, TextResourcesTests and MachineLearningTests. Many classes also compute ModelDir or Root from the test assembly's CodeBase plus three parent steps. Only ConstituencyTests wraps that path in GetFullPath. So the copies already differ slightly.

I'll put Root, ModelDir and NewFile on one static class and pull it into each test class with a using static import. Call sites like NewFile(Sentences) and Path.Combine(ModelDir, ...) then keep compiling without being touched. Using a base class instead would push an inheritance relationship onto unrelated test classes. Root moves to the GetFullPath form everywhere. That should only normalize the string, not change which folder it points to. For this file only NewFile is at stake. Its behaviour is byte-for-byte the same, so the existing language-model tests passing unchanged is the check. I don't need to add a new test.